The program cannot find its own folder when it runs outside the Pocket PC, for example under the test setup on a Linux Xvfb display. The helper that returns the application folder gives back a wrong path, so the database and the registry file end up in the wrong place. It should return the real folder of the running assembly, ending in a separator, on any platform.

GetAppPath currently takes the assembly's CodeBase as it is and cuts it at the last backslash. On a desktop runtime CodeBase is a file URI with forward slashes. When there is no backslash, LastIndexOf returns -1 and the function returns a lone "\". The test helper builds paths like GetAppPath() & "Q_KILOMETER_BDSQLCE.sdf", so it would work against the wrong location. I convert CodeBase to a local path through Uri.LocalPath, then split on Path.DirectorySeparatorChar instead of a hardcoded backslash. The fallback also becomes that separator. Path has to be in scope, so the file probably needs System.IO imported, and I still need to confirm that Uri accepts the form CodeBase takes on the device.

In the leap-year check, the bare Day(...) call becomes DateAndTime.Day. That name probably resolves ambiguously once other code is compiled in. A test should assert that GetAppPath ends with the separator and matches the directory of the executing assembly.